The UI scripts still import their data manager and game logic namespaces under the old xGame prefix. Those namespaces now live under selneRo, like the rest of the project. The imports should point at the selneRo names so that the files resolve and build again.

This UI script, in namespace selneRo.Project.UIScript, still has using directives for xGame.DataManager, xGame.DataManager.Talent, and several xGame.GameLogic sub-namespaces: GameHallLogic.HeroManagePage, HeroManagePage, PlayerSystem, UILogic and Others.TalentSystem. It already imports selneRo.Project.Assets.Scripts.GameStates and selneRo.Project.Assets.Scripts.DataManager, so the project is only half moved. The fix is to swap the xGame prefix for selneRo and keep each sub-path the same. I keep the directives in their current order and leave cybeZo and PlayerUIManager alone.

This is a project-wide rename, not a local one. The other UI, talent, gem, store and helper scripts need the same swap. In at least one place a type name carries the prefix too: xGameLuaMgr becomes selneRoLuaMgr. I don't add aliases or keep the old namespaces around, because a clean rename avoids duplicate resolution. The check that matters is a full compile. It should have no unresolved namespaces and no ambiguous types between selneRo.DataManager and selneRo.Project.Assets.Scripts.DataManager, and a search should find no xGame references left.